The temperature conversion helpers in IRMeterLibrary each store their result in a temporary local and then return it on the next line. This adds noise to four one-line formulas. They should return the converted value directly, with identical results, so the conversions are easier to read.

Each of CentigradeToFahrenheit, CentigradeToKelvin, KelvinToCentigrade and FahrenheitToCentigrade computes its formula in double and narrows it to float. It assigns that value to a local named res and returns res on the next line. The local adds nothing: it has no debugging role, gets no further adjustment, and is named the same in every method. I am folding each body into a single return of the same cast expression. The arithmetic and the (float) narrowing stay exactly as they are, so rounding behaviour cannot shift. The comments describing the Fahrenheit formulas and their worked examples stay as well.

Nothing else needs to change, because the signatures are identical. A test should pin the existing outputs: 100 gives 212, 212 gives 100, and each Kelvin conversion offsets by 273.15 before narrowing to float. That confirms the refactor is purely cosmetic.